Several controls in the Infra.NEM module open modal forms (FrmEMKaMa and similar) and never dispose them after they close. The forms' window handles and other resources linger until finalization. Every such modal window should be released as soon as the user closes it.

Today both handlers here check the "EM", "KART", "KAMA" permission and build a FrmEMKaMa on CntrlXOkresy.okresFirmy. One calls ShowDialog and the other calls PokazObroty, then both drop the reference. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector gets to them. PokazObroty probably also opens the form modally, but I still need to check that it does not keep the form alive or show it modelessly. If it did, disposing it right away would break it. The same pattern appears in the other Infra.NEM controls: FrmEMKAIM, FrmEMMagDokZakladki, FrmEMTypyAsort, FrmEMParRoAsort, FrmEMRoAsort and FrmEMOkresySprawozdawcze.

I am wrapping each construction in a using block rather than calling Dispose explicitly. That way disposal still happens if ShowDialog or PokazObroty throws. The permission check, the period passed in and the else branch with BrakUprawnieniaDoFunkcji stay unchanged. A test should open and close each form and confirm it reports IsDisposed afterwards.